Under Mono, deleting the selected TX message from the DV message combo box still fires the selection-changed events. With random TX messages on, the handler then tries to send a message although nothing is selected. The event should do nothing when no item is selected.

Today ComboBoxDvTxMessage_SelectedIndexChanged checks only CheckBoxDvTxMessageRandom.Checked. If that is true, it calls PvStopGetSignal() and goes on to send the selected message. On Mono, removing the selected item raises SelectedIndexChanged and probably SelectedValueChanged as well, with SelectedItem now Nothing. The handler then stops signal polling and works on an empty selection. The fix is to require ComboBoxDvTxMessage.SelectedItem IsNot Nothing in the same If, so the handler does nothing at all when the selection is empty. I prefer this to an early exit lower in the handler, because then PvStopGetSignal never runs for a selection that sends nothing.

The same guard belongs in the other handler, on its branch where random is off and ButtonConnect.Text is "Disconnect". It needs the same extra condition so deleting an item doesn't trigger a write there either. I add a comment noting that Mono raises these events on deletion. A test should delete the selected message, with random checked and with it unchecked while connected, and confirm no TX-message write reaches the radio.